In InjuredUnitSelectionPanel, a couple of parameter names are cryptic. `FillDetails` takes `ui` for its UnitInfo, and the slider's value-changed lambda takes `a`. This makes the panel harder to read and maintain. Give them descriptive names without changing behaviour.

`FillDetails` takes a UnitInfo named `ui`. In a UI panel class that name reads like "user interface" rather than the unit being shown, which is confusing. The method stores the argument in `m_unitInfo` right away, and every later read goes through the field. So renaming the parameter to `unitInfo` only touches the signature and that one assignment. Callers pass the argument by position as far as I know, but I'll search for any named-argument call sites that use `ui:`, since those would break.

The slider listener's lambda parameter `a` is never read. The handler just calls `SelectionValueChangeDelegate()`, which reads the slider state itself. Calling it `value` documents what onValueChanged passes without changing what happens. I'm keeping the explicit float lambda rather than switching to a discard or method group. That keeps the listener shape and the comment about registering it last intact. This is purely cosmetic: no tests need to change, and a compile check is enough.